When a saved discount scheme is opened in the configuration screen, it can show divisions as selected that were never chosen. This happens when one division's initial appears inside another's, for example "A" inside "AB". The selection should match only the divisions actually stored. Separately, a failed save of an item-based scheme clears the form and discards the user's input. Like the group save, the form should reset only after a successful save.

When a scheme is loaded, SelectedDivisionList is built by checking whether the comma-joined DIVISIONS string contains each division's INITIAL. That is a substring test, so a short initial matches inside a longer one, or even across a comma boundary. I'll split DIVISIONS on commas and compare each entry for equality with INITIAL. A null DIVISIONS still becomes an empty string and selects nothing. An empty string split gives one empty entry, which matches only a division whose INITIAL is empty, and that is probably not a real case. I'm not trimming entries. That is only correct if the save side joins without spaces, which I still need to check. The same selection logic lives in another view model, and it gets the identical fix so both screens agree.

In the save path, the item branch calls UndoMethod(null) after the if/else, so the form is wiped even when the save fails. I'll move that call into the success branch, matching the comment that the group branch resets only on success. Tests should cover overlapping initials selecting exactly the stored set, a null DIVISIONS selecting none, and a failed item save keeping the form's fields.